This self-test code carries small bits of noise that make it harder to read. One is a null variable declared through a cast instead of an explicit type. Another is a section heading padded with a long dash banner and a step number. The cleanup should make no change to behaviour.

Right now the routine declares `pre` as `var pre = (QuickMenuManager)null;`, casting null only so that `var` can infer a type. It then assigns `pre` inside the `Until` lambda, which waits up to 60 seconds for a QuickMenuManager. Writing `QuickMenuManager pre = null;` says the same thing directly and gives the same type. The lambda still captures it, so the null check after the wait still works. The "into the ship" comment carries a dashed banner and a "1." that reads as a numbered step. Dropping both puts it in line with the plain comments around it.

The other files get the same kind of tidying: redundant qualifiers and temporaries are removed. The routine should behave exactly as before, so no new test is needed. The existing self-test run covers it, including the "launch screen" check when no QuickMenuManager appears.